The facility command code doesn't build against the renamed text enumerations. The branch point text setup still uses the old "no decoration" member name of ValleLia.Primitives.Text.DecorationType. That member needs to use the new name so the command compiles again and labels keep being created with no decoration.

When the branch point command builds its text entity, it sets Lateral off, the drawing type to Regular, Decoration to DecorationType.NoDecoration, the origin format, no line, and the layer ID. The decoration enumeration in ValleLia.Primitives.Text has been unified so the "no decoration" member is now called None. Sibling facility code that used NONE is moving to None too, alongside the alignment renames. So NoDecoration probably no longer exists, and this file stops compiling. The fix is to use DecorationType.None. The meaning stays the same, since the entity should still get no decoration.

I'm also adding a Movement alias for ValleLia.Entities.FacilityItems.Movement next to the existing Point, Size and Line aliases. That probably keeps the short name unambiguous now that other namespaces may expose a type with the same name. I should check what else in the file refers to Movement.

Any test only needs to confirm that a created branch point label has Decoration equal to None.